The AES-CBC decryption routine for base64 text (16-byte IV followed by cipher text) is written out twice. One copy uses the loaded database key and the other uses a key derived from a password. They should share one implementation so a fix or format change only has to be made once.

Right now the instance Decrypt checks that _key is loaded and then decodes the base64. It takes the first 16 bytes as the IV and runs TransformFinalBlock on the rest with aes.Key = _key. The password-based Decrypt in the other file repeats the same Aes.Create, IV slicing and UTF-8 decoding. The only difference is that its key is the SHA-256 hash of heslo, which falls back to an empty string when null. Two copies of the same byte handling can drift apart.

I'll move the body into an internal static Decrypt(string text, byte[] key) in SecretHelper. The instance method keeps its null-key InvalidOperationException and then delegates to it. The password overload only computes the hash and calls the helper. I'm passing raw key bytes rather than a password, so each caller keeps its own way of getting the key. A test should pin down that both paths still return the original plaintext for text encrypted with the matching key.